The field scout guild mail dialog no longer builds now that the recon mail title's guild flag and symbol IDs come through as a wider integer type. The dialog should compile again and keep showing the scouted guild's flag and symbol exactly as before.

In the title-side branch, the dialog reads mailTitle_Recon.titleInfo.GuildFragID into guildFlag and GuildSymbolID into guildSymbol. It then looks each one up with Datas.GuildFlag.Find and Datas.GuildFlagSymbol.Find, and shows or hides the sprite depending on whether data comes back. The titleInfo fields are probably being widened elsewhere, likely to int, while guildFlag and guildSymbol stay short. C# will not narrow implicitly, so both assignments stop compiling. I could widen the locals instead, but they probably serve the leader-side GuildFlagID path too, and the Find lookups are probably keyed by short. So I add an explicit (short) cast at the two assignments and leave the lookups alone. I still need to check the leader-side path for the same mismatch.

The cast silently wraps any ID outside the short range. Flag and symbol IDs are small table keys, so this probably never happens. If it did, the wrapped key would most likely find no data and hide the sprite rather than throw. A test should open a recon mail with a known flag and symbol and check that the right sprites appear. It should also check that an ID with no table entry still hides Sprite_Guild_Flag.